In the settings form, the logic that stores the chosen monospace font and labels its button with the font name and point size is written out twice: once when the saved settings are loaded and once after the font dialog is confirmed. The two copies can drift apart. I want one shared path so the label always looks the same.

Right now the form's load code assigns Settings.Default.MonospaceFont to the monospaceFont field and then builds MonospaceFontButton.Text from the font's Name and SizeInPoints. The font button's click handler repeats both steps inside a braced block once dialog.ShowDialog() returns OK. Any change to the label format, such as a new unit or a style suffix, has to be made in both places. Missing one would leave the button showing something different after a pick than at startup.

I'll move the two steps into a small private helper that takes a Font, stores it in the field, and sets the button text from that font. Both places will call it. The click handler's if-block then shrinks to a single call. Nothing else on the form depends on this, and okButton_Click still reads the field as before. Behaviour should be identical, so the check is simple: the button shows the same "Name, Npt" text on load and after confirming the dialog, and cancelling the dialog leaves the field and the label unchanged.